The two start modes go by different names in different places (the settings window, the engine's status text, the planner), so the code does not agree on what each choice is called. One consistent pair of names is wanted, so every choice maps cleanly to its behaviour.

Right now the window's postAll button calls engine.SetStartMode with StartMode.PostAll, while the fromNow button uses StartMode.FromNow. The engine's StartModeText matches on StartMode.FromNowOn, and the Planner checks StartMode.FromHere before treating every post already in the outbox as posted. These are four names for what should be two modes, so they cannot all line up with one enum. I settle on FromNow, which the window already uses, and PostWhatIsThere, which fits the "posting what Guildheim holds" text. I rename rather than keep aliases, because aliases would leave the same confusion in place.

The enum declaration and every other use still need a look. If the start mode is saved by name, older saved values may no longer load. StartModeText's default arm already covers the posting mode. Tests should check three things: each radio button stores the matching mode; the Planner with FromNow makes the first run send nothing; and StartModeText returns the from-now text.